The controller's methods for reading serial replies are all spelled "Reived" instead of "Received": ReivedData_Analog, ReivedData_Modbus, ReivedData_Modbus1, ReivedData_Modbus2 and ReivedData_Func16. The misspelling shows up in the controller's public interface, in the form's button handlers and in the tests. Anyone searching for or calling these methods has to remember the typo. Please spell them "Received" everywhere and keep their behaviour exactly as it is.

The controller has five public reply readers: ReivedData_Modbus, ReivedData_Analog, ReivedData_Modbus1, ReivedData_Modbus2 and ReivedData_Func16. The interface at the bottom of the controller file also declares ReivedData_Modbus and ReivedData_Func16. I want a pure rename to ReceivedData_*. The method bodies stay untouched, so the byte picking, the CRC check and the Func16 echo handling behave as before. A C# rename is checked at compile time, so every call site has to move with it. In the form, those are the three read-button handlers, which pass the methods as delegates to ReadRegisters, plus the write path that logs the Func16 result and the drain step that calls Modbus2 when BytesToRead is above zero. The interface entries have to change too, or the controller stops implementing it.

The tests need special care. Read_PicksTheDataBytesAndFlagsTheCrc takes the method name as a string in its InlineData rows. It probably resolves that name by reflection, so the compiler won't flag a stale name there. I'll update all six rows by hand and leave the lengths, good flags, data lengths, indices and expected values as they are. The two Func16 tests call the method directly and simply follow the rename. If the whole suite still passes with unchanged expectations, that is the evidence that nothing but the name changed. I'll also search the project for any leftover "Reived" string, for example in other test helpers or reflection lookups.